In the SQL editor, a column type typed in a CREATE TABLE (for example "Id INT") gets no autocomplete choice of its own. The nearest choice is a longer keyword such as INTERSECT, so completing can rewrite a type that was typed correctly. Built-in types should be offered as choices, so that a type typed in full stays as typed.

The SqlTextBox constructor adds only a handful of function names (GETDATE, ISNULL, COUNT, DATEADD and so on) to GlobalKeywords. No built-in type names are in that list. So when someone types "CREATE TABLE dbo.t (Id INT", INT is not among the choices, and a keyword that merely starts with those letters, probably INTERSECT, ends up as the pick. As I understand the completion, the first choice that holds what is typed wins, so having INT itself in the list is enough to keep it.

I'll add the common SQL Server types to GlobalKeywords in a second AddRange, next to the existing one, so the completer code stays as it is. The list covers BIGINT through XML, including DATETIME2, NVARCHAR and UNIQUEIDENTIFIER. A test should check that Choices for "CREATE TABLE dbo.t (Id INT" contains INT.